The logging level enumeration has piled up many overlapping names over time: Verbose, Informational, Critical, Errors, Mandatory, High, Normal, VeryImportant, ExtremelyImportant, Off, None and others. Nobody can tell which one to pick or how two of them rank against each other, so call sites are inconsistent. The levels should be reduced to a small, clearly ordered set (debug, info, warning, error, failure). Every existing call site, including the desktop application's start-up and boot-error handling, should then use the level that matches its real severity. Filtering and reading traces should become predictable again.

The start-up code in `App` writes a trace at almost every step, and each trace carries a level. The routine steps use `LoggingLevel.Verbose`: base start-up, registering the unhandled-exception handler, the State DI and app registrations, the queued report of a boot problem, and ignoring a duplicate dispatcher exception. The serious paths use `LoggingLevel.Critical`: a failure to read the command line, failed dependency injection, both "exit with code 1" branches, and the generic unexpected boot exception. One trace, the exception thrown while handling a boot exception, uses `LoggingLevel.Errors`.

The need comes from the enumeration itself. It is being cut down to Debug, Info, Warning, Error and Failure, so `Verbose`, `Critical` and `Errors` will no longer exist. Every reference to them has to move to one of the remaining members or the project stops building. I prefer that to keeping the old names as obsolete aliases. Aliases would leave the same overlap in place and let new code keep choosing between synonyms, which is the confusion this work is meant to end.

The mapping inside this file follows the meaning of each trace, not the spelling of the old name. Everything that was `Verbose` is step-by-step diagnostic noise, so it becomes `Debug`. Everything that was `Critical` either ends the process or marks start-up as broken, so it becomes `Failure`, not merely `Error`. That holds for the exit-code-1 traces (itgenapp059, itgenapp060), the boot exception (itgenapp006), the command-line failure (itgensat102) and the DI check (itgenapp063). The trace for an exception raised while handling a boot exception (itgenapp007) was `Errors`. It is a secondary problem on top of a failure that is already logged, so `Error` fits and keeps it one step below the boot failure itself. The trace ids, messages and tags stay exactly as they are, so anyone searching logs by id is unaffected.

One edge case is the queued-report trace (itgenapp123), which includes the remaining exit budget. It could be read as more than debug, but it was `Verbose` before, and raising it would change what shows up at default thresholds. I keep it at `Debug`. The same applies to the duplicate dispatcher exception trace.

Beyond this file, every call site in the project needs the same treatment. That includes the trace logger provider's mapping from `LogLevel`, the Exact Online provider, `SyncToDatabaseForm` and the event-log writer. The event-log writer deserves a careful look. Its switch translated many old levels into event entry types, and after collapsing them each remaining level must map to exactly one `EventLogEntryType`. The check that strips stack traces for configuration-change and access-purpose entries also loses its original meaning, and its intent should be checked again. Any configuration that stores a threshold level by name probably needs reviewing too.

A test should pin down that a boot exception is traced with id itgenapp006 at `Failure`, and that the start-up step traces come out at `Debug`. It should also check that a trace filter set to hide debug output still shows the failure traces and the itgenapp007 error trace. Building the whole solution is the first check, since any missed old member name fails to compile.